In the free-text search parser, a word typed directly before an opening quote with no space between (for example abc"def ghi") gets merged with the quoted phrase or mis-split. The trailing word at the end of the input also gets the wrong start position. Plain words and quoted phrases should tokenize separately, each with its correct start offset.

The tokenizer walks strExpr and collects characters into actWord until it reaches a separator. When it meets a double quote, it jumps to the matching closing quote with IndexOf and treats the span as one phrase. But anything already sitting in actWord at that moment is not flushed first, so text right before the quote stays pending and gets tangled with the phrase handling. Separately, the last word at the end of the input is recorded at strExpr.Length - 1, which is the position of its final character, not its start.

I'll flush actWord at the quote by adding a Word at pos minus its length, then reset it. I'll also compute the trailing word's start as strExpr.Length minus its length, which matches how the quote branch now computes its offset. Tests should cover input like foo"bar baz", a single bare word, and a word at the end, checking the words and their start positions.